The helper that drives a test into the lobby repeats, almost line for line, the same setup found in other test helpers: start a replies server, rename the account to Slugger, sign in, load the login and main scenes, mark every tutorial done, open the lobby, then undo it all afterwards. The copies have drifted. This one does not clear challenge mode, a pending card-change request, the friends list or the account's gear, so leftovers from an earlier test can leak in. All lobby tests should enter and leave the lobby the same way, while keeping this helper's per-test reply changes.

Right now `InTheLobby` does everything itself. It calls `Player.Start`, saves the tutorial flags, and opens a `WebServer` on replies.json. It patches the login account to "Slugger" with team 1, applies the test's `replies` callback, and answers every key of the JSON. Then it signs in, loads Menu_Login, clears a handful of `Net_Data` and `MenuDirector` flags, marks every tutorial done, and waits for the team-info request. Finally it loads Menu_Main, switches to the lobby, and waits for the energy check before running `taps`. Its finally block deletes popups, switches back to the login view and restores the tutorial flags.

The `Lobby` fixture and `OpenInTheLobby` each carry their own version of this sequence, and the versions no longer match. The others clear `m_bCard_Change_Flag` and the three equipment lists. `OpenInTheLobby` also empties the friends list. This helper does neither, and it never resets challenge mode. Any test running after one that left such state behind starts from a different lobby, so failures depend on test order.

I'm moving the whole entry into one shared `Player.EnterLobby`, with `Player.LeaveLobby` for the teardown, and calling those from all three places. Patching the missing resets into this copy alone would leave three copies to drift again. One detail matters here. `RepliesServer` answers every path in the JSON only when a `replies` callback is given; with null it answers just "login" and "login/accountteaminfo". This helper always answered every path, so I pass `replies ?? (json => { })` to keep that behaviour even when a test supplies no changes. The body then shrinks to `Player.NoExceptions(() => taps(server))` inside a try, with `LeaveLobby` in the finally.

There are edge cases. Entering the lobby now happens outside `NoExceptions`, but `EnterLobby` is documented to allow no logged exception on the way in, so the guarantee should still hold; I'll confirm how it enforces that. The old code wrapped the server in `using`. `LeaveLobby` probably disposes it and calls `Player.Leave`, as `Lobby.Dispose` used to. That still needs a look, since this helper never called `Player.Leave` before. I also need to check that the shared wait before handing over covers what this helper waited for: the energy-check request, an unlocked player and a cleared menu-button flag. Otherwise a tap could land while the lobby is still busy.

The existing lobby tests that use `InTheLobby` are the check. They should pass both alone and after tests that leave popups, challenge mode, gear or a pending request behind. A test whose callback edits a reply beyond login should still see the edited answer. Tutorial data should match before and after each test.